In the Arduino uploader, pressing Refresh re-enables the Upload button whenever a serial port exists, even when no .hex file is available. Also, choosing Upload with the 9600 radio selected shows the "select clock speed" error but then goes ahead anyway. Upload should only be possible when there is actually something valid to upload.

The refresh handler repopulates cboSerialPort, selects the last item, and then sets btnUpload.Enabled from the port count alone. If the hex file list is empty, this turns the button back on, even though the status message already says no .hex files were found. I'm making the enabled state depend on both lists being non-empty, cboSerialPort.Items.Count and cboHexFile.Items.Count, so the button agrees with the status text. The label2 warning should still follow only the port count, because it is about serial ports.

In the upload handler, the radio9600 check shows "Please select clock speed" and then falls through to build the avrdude arguments and run the upload anyway. An early return after the message box fixes this without restructuring the handler. The test for the no-hex case should call EvtBtn_Refresh again and assert that btnUpload is still disabled.